When we look for an opened order that blocks work on a set of cash registers, the orders currently in hand should be checked before all the others known to the front. This lets the order the user is working on be found and reported first. Today there is no single place that does this ordered search for any kind of problem.

The existing checks near the fiscalization-error logic test each order with a condition such as CashRegisterIdPrepayFailed being non-empty and contained in the given register ids. What is missing is one helper that takes the register ids, a preferred collection of orders and a problem predicate, and returns the first open order that satisfies that predicate. I want the preferred orders looked at first because they are the ones relevant to the caller. They are followed by everything from Services.FrontEntities.GetAll<IBaseOrderEntity>(). Each candidate must pass Status.IsOpenStatus() before the predicate runs. I materialize the register ids into a list once, so the predicate does not enumerate the caller's sequence over and over.

Concatenating instead of deduplicating means a preferred order can be visited twice. That is harmless for FirstOrDefault, which stops at the first match. An empty preferred collection simply falls back to all entities, and the helper returns null when nothing matches. Tests should check that a preferred order wins over an earlier match among all entities, and that closed orders are skipped. The callers that should use this helper probably still need to be wired in and deserve a look.